The website's publish flow needs a family's parameters, formulas and types, but nothing reads those out of the family open in Revit. The "Publish to website" command needs that data, taken from the open family, to send along with the saved file. Each type's values should be in the units a user would recognise: lengths in the family's own length unit and angles in degrees. Parameters should keep Revit's order. The license stamp parameter must not be published, because it belongs to one downloaded copy, not to the family itself.

Today `PublishData` only holds a family that has already been read. It has a name, category, Revit version, parameters and types. It can count formula-driven parameters and serialise itself with `ToJson`. Nothing fills it from a Revit `Document`, so the new publish command has no way to turn the open family into this shape. I want a static `From(Document)` on `PublishData` itself. Then the command stays small: it checks the document, copies the saved file, and hands off `PublishData.From(doc)`.

The reading happens in two passes. First I walk `FamilyManager.GetParameters()` in Revit's order. I skip the parameter named `LicenseStamp.ParameterName` and map each parameter's spec type to a small kind vocabulary: length, angle, number, integer, yesno, text, material, or "other". Group, instance/type, formula (an empty string when null) and reporting come straight from the `FamilyParameter`. I keep each Revit parameter paired with its data object. Then, for each `FamilyType`, I read a value only where `HasValue` is true, switching on the kind. Lengths are converted from internal feet using the length unit found from the document's length format options. That goes through `LengthUnit` and `PerFoot`, which the file probably already has for this purpose. Angles go from radians to degrees. Yes/no becomes a bool, a material becomes the material's name, and an "other" spec falls back to `AsValueString`. A type is marked current by comparing its name with `manager.CurrentType`.

I could have written display strings for everything with `AsValueString`. But the website wants numbers it can work with, and `ToJson` already writes numbers with a dot whatever the locale. Raw numbers in a stated unit are the better contract. "Other" is kept as a readable string so that unusual specs still show something.

Some edge cases need care. `doc.Title` may or may not end in ".rfa", so I strip that suffix case-insensitively and leave other titles unchanged. `OwnerFamily`, its category and `doc.Application` can be null, so those fields become empty strings. A type that has no value for a parameter, such as one driven by a formula, simply leaves that key out and does not write a zero. A material id that does not resolve gives null.

The command, `PendingPublish` and the panel's `StartPublish` are built alongside this. This file only needs the `Autodesk.Revit.DB` import. Tests should pin down several things. Parameter order should follow Revit, with the stamp parameter left out. The formula count and reporting flag should come through in the JSON. A type with values only for some parameters should get only those keys. The current type should be flagged. The metric default should give millimetres, so 3 ft becomes 914.4. A family whose lengths use feet and fractional inches should publish in inches, so 2.5 ft becomes 30, and a title with no extension should keep its name.